The ProcessForce pick order controller no longer builds against the reworked connection and business-item APIs. It still refers to the old connection type and the old property-name member, and it applies user-defined fields in a way that no longer resolves. Pick order handling should compile and work as before. A missing or 0 series must still be rejected. The pick order key must still be taken from the header, or from the first child when the header has none. Header and line user-defined fields must still be copied. Storage units marked for action 3 must still be saved.

Today the controller stores the result of `Request.GetWMSConnection(true)` in a variable declared as `WmsCompanyConnection`. Elsewhere, the manufacturing order controller assigns the same call to a `WMSConnection`, and the new ProcessForce actions take a `WMSConnection`. So the declared type is probably stale. Declaring `conn` with `var` fixes that without repeating the type name. The later calls on it (`conn.BinEnabled`, `conn.Token`) stay as they are, which should be fine if `WMSConnection` still offers those members. I still need to check that.

The lookups that filter business-item properties use `x.PropertyName`. That appears in the `PickOrderDocEntry` fallback on the first child's first property and in the `SUAction` check on `lp.Header`. The property objects now expose `Name`, so both predicates switch to `Name` and their logic stays the same. The `> 0` count test and the `"3"` comparison are unchanged. So docEntry still comes from the child only when it is present, and SUAction 3 still routes to `suManager.SaveSU`.

UDFs are copied with `(value.UserFields).SetPFUdfs(pick.UDFItems)` and the same form for each line. If `pick` or `pickLine` comes back as `dynamic` from the document factory, then any argument of the call is dynamic. The compiler does not dispatch extension methods dynamically, so the call would probably fail at compile time rather than at run time. I will call the helper in its static form, `DocumentsTools.SetPFUdfs(target, udfItems)`. That binds whatever the arguments are and reads more plainly. I still need to confirm its signature takes the user-fields collection first and the UDF items second.

Other callers of `PropertyName` and of the extension-style `SetPFUdfs` probably need the same treatment, so I will search for them. A test should post a pick order with an empty series and with series 0 and expect rejection. It should post one with no header DocEntry and confirm the key is read from the child's `PickOrderDocEntry`. It should check that header and line UDFs reach the pick order. Finally, it should check that a storage unit with `SUAction` 3 is saved while any other unit gets an Issue action.